In the courtesan state machine, switching between the approaching and dancing states passes the wrong payload along. When the target dies or comes within the stop radius, the approaching state's payload is forwarded to the dancing state unchanged. When the dancing timer runs out, a bare courtesan id is passed back to the approaching state. Each state should receive a payload of its own type, built for that state, so transitions stop failing or misbehaving.

Today the approaching logic reads payload.Target and payload.StopGuardsTimer. On either exit to dancing (target.IsDead, or patrol.ContainsPointInStopRadius on the target's position) it calls patrol.StopAndIdle and hands that same object to ChangeState for DancingState.s_cState. The dancing logic works with a DancingState.Payload that has Courtesans, CurrentCourtesanIndex and ActiveTimer, so it is getting the wrong type. In the other direction, when ActiveTimer expires, the dancing logic passes payload.Courtesans[payload.CurrentCourtesanIndex], which is just an id and not an ApproachingState.Payload. The state machine probably casts these payloads, so either direction breaks.

I'll add a small helper that builds a fresh DancingState.Payload and adds the target's EntityId to Courtesans. Both dancing transitions use it, so the two call sites can't drift apart. For the reverse transition I'll build an ApproachingState.Payload inline with Target set. This assumes DancingState.Payload starts with Courtesans initialised, which still needs a look. The fresh payload also leaves CurrentCourtesanIndex, ActiveTimer and StopGuardsTimer at their defaults, and it's worth checking that the states' entry logic sets these up. A test should drive each transition and check that the receiving state gets a payload of its own type with the expected target or courtesan in it.